The Authentication class only holds the token and user id, and it cannot be handed to the network layer as the source of the auth header for requests. It also cannot record that support staff logged in on behalf of an interviewer, so the app has no way of knowing a session is a side-door session. On logout only the token and user id can be cleared one at a time. What is wanted is an authentication store that can serve requests as their auth provider, can remember and report a side-door login, and can wipe all of a user's stored data in one call.

Right now Authentication reads the token and user id lazily from IKeyValueStorage and caches them in memory. It exposes IsLoggedIn, IsTempToken and per-item setters and clears. Nothing marks a session as a side-door login. The new request classes take an IAuthenticationProvider from GarmeRia.Network.Common.Models, the new email login methods pass them the one from INetworkSettings.AuthProvider, and Authentication does not implement that interface. So it cannot be passed where those requests expect a provider.

I will make Authentication implement IAuthenticationProvider. I still need to check which members the interface requires and whether the existing Token property covers them. For the side-door case I will store the staff member's e-mail under a new storage key. I will expose IsSideDoorUser, which is true when that stored value is not blank, and add SetSideDoorUser(email) to write it. Unlike the token and user id, I will read this value straight from storage each time instead of caching it. It is consulted rarely, and skipping the cache avoids keeping two copies in step. A blank or whitespace e-mail counts as not side-door, the same as the IsNullOrWhiteSpace checks already used. I will also add ClearAllData, which calls ClearToken and ClearUserId and then clears the side-door key. That way logout cannot leave a stale side-door mark that would carry into a normal login.

Whatever performs a side-door login, probably the flow around AuthenticationMethodSideDoorEmail, has to call SetSideDoorUser. Logout paths should switch to ClearAllData. Tests should pin down four things. IsSideDoorUser is false on fresh storage. It becomes true after SetSideDoorUser with a real e-mail. It stays false for a whitespace e-mail. After ClearAllData, token, user id and the side-door flag are all gone from both storage and the cache.